Queries that filter invoices, tax records, journal entries and accounts by status or type pass bare numbers such as 1 and 2. A reader cannot tell which status or type each number means. The filters should say which named status or type they select, and the results should not change.

In the job query, `@Status` is set to the literal 1, and the only clue to its meaning is the comment that invoices whose Status equals 1 are counted. That value means an unpaid invoice, so I will set the parameter to `(int)InvoiceStatus.Unpaid`. The same kind of number appears in other queries. The company invoice list uses status 1. The tax listing excludes rows whose parent invoice has status 2, which is voided. The account query uses types 2 and 1, which are Expense and Income. The journal lookup uses referral type 2 for an AP payment. I am replacing all of these in one pass so the codes are named the same way everywhere.

I cast to int rather than binding the enum directly because the parameters are declared as `SqlDbType.Int`. The cast makes the bound value plainly the same integer as before. The journal lookup assigns `JournalType.AP_Payment` without a cast, so I still need to check that it binds the same value. The real risk is any enum member whose numeric value differs from the literal it replaces, because that would quietly change which rows come back. A test should therefore pin the values: Unpaid is 1, Voided is 2, Expense is 2, Income is 1, and AP_Payment is 2. It should also confirm that each query still returns the same rows. The later handling of a NULL SUM when no invoices match stays as it is.